The policy edit window has no working presenter behind it. The form builds its presenter from the view and calls it for a brand-new policy of a chosen transaction type for a customer, and for editing a specific term. Today none of that exists, so the screen can neither open a policy nor start one. A new policy should start today, run a full default term, use default billing settings and carry a first transaction of the requested type. Opening a policy should load its latest transaction, and opening a term should load that term's transaction, so users can actually work with policies.

The presenter class already has a Producers list and a Dispose override, but it has no constructor taking the view and no wiring of its save and select delegates. The new PolicyEditForm does `new PolicyEditPresenter(this)` and then calls New(policyTransactionType, customerUID) and EditTerm(policyTermUID) on it. So those members are what I'm missing. QuoteEditPresenter gets a constructor of the same shape: it stores _view, takes UpdateManager.SplashScreenManager, and assigns delegates. I'll follow that pattern and set SaveMethod to SavePolicyTransaction and SelectMethod to a wrapper around ThinDataServiceProxy.GetLatestPolicyTransaction. The proxy interface has both GetLatestPolicyTransaction and GetPolicyTermTransaction.

For New I'll build the graph on the client rather than rely on a server "new" call, since the interface has no such method for policies. The graph is a Policy with TermLength 12 and Active true, one PolicyTerm with BillingMethod "D" and BillingCycle "M", effective today and expiring today plus TermLength months, and one PolicyTransaction effective today. Then I set _entity, call UpdateCustomerInfo, mark DataState New and call UpdateView("New"). The transaction type is an enum, but the entity stores a code. The only mapping I can rely on is Methods.GetPolicyTransactionTypeFromCode, which goes code to type. So I'll search a fixed list of known codes in order and fall back to "NBS" if nothing matches. Keeping a second forward table would only let the two drift apart.

EditTerm swaps SelectMethod to the term lookup and calls the base Edit. One catch: the swap sticks on the presenter, so any later reload on the same instance goes through the term call. I should check whether the form ever reuses a presenter across modes. Tests should pin down the New term dates and defaults, the code chosen for each transaction type plus the fallback, and which proxy call Edit and EditTerm end up using.